The loads editor's refresh of the active viewport no longer compiles. It calls a per-renderer redraw method that the sub-renderers stopped exposing when the rendering API was unified. The refresh of nodes, point loads, stiffeners, linear, uniform-area and linear-area loads needs to build and redraw again.

Right now the refresh takes the active viewport as an IModelEditorViewport and opens a BeginRenderScope. Inside it, it calls RenderItems on six sub-renderers: nodes, point loads, stiffeners, linear loads, uniform area loads and linear area loads. Then it calls InvalidateEditor. The renderer API across the project is settling on Render for a single sub-renderer, plus DrawAll or InvalidateEditor for the whole view, and other callers are already moving that way. So RenderItems is the odd one out here and should become Render on each sub-renderer. I'll keep the same order, keep the single BeginRenderScope so the redraw still happens once, and keep the closing InvalidateEditor.

The linear-area-loads renderer type probably lives in the LinearAreaLoads2 namespace now, so I also need a using for it. Otherwise the Render member may not resolve on that renderer. A quick check of the LinearAreaLoadsRenderer declaration should confirm this.

As a test, opening the loads editor and triggering this refresh should draw all six layers once inside the scope, with no exception.